If an admin saves the system options with an empty upload path, the options page no longer loads afterwards, because reading the path back fails. An empty path should be accepted and the page should still render. Saving settings should also hold up when several saves happen at once.

The uodPath getter reads the stored path and checks its last character with Substring(_uodPath.Length - 1). For an empty string that start index is -1, so it throws. Every later read of uodPath then fails, and that probably includes the options page that shows the field. Using EndsWith("/") gives the same answer for any non-empty path. An empty path now yields "/" instead of throwing. I still need to check whether GetValue can return null, because EndsWith would fail on null as well.

SetValue writes to the shared config file, and one options update calls it many times in a row. Two requests running at once could interleave their read-modify-write steps. Marking the static method MethodImplOptions.Synchronized serializes these calls on the type, and it needs no new lock field.

The test should save with a real path, then save again with an empty uodpath. After that it should check that the options page still loads and still contains the uodpath input.